In WO Totals, the Parts Percentage printout shows each order's parts margin as a raw fraction such as 0.4, and money as bare numbers such as 50 and 30. The Technician Grouping printout likewise prints hours and dollar amounts without consistent decimals. Margins should read as percentages with two decimals (40.00%). Hours, labor, parts, totals and the "Total Hours Worked" figure should all show two decimal places. Today the printed reports are hard to read and to reconcile with invoices, and repeating values like a one-third margin print with no sensible rounding.

Right now the Parts Percentage preview prints a row like "T-545 Dept Air N545DA 0.4 50 30". The existing test asserts exactly that, so the margin field is bound as a plain fraction and the retail and cost fields carry no format. The fix belongs in how those report fields are formatted. The existing expectation has to move to "40.00% 50.00 30.00", or the old test will fail once the formatting is corrected. The fix probably sits in the report layouts' output formats rather than in the query that computes the values, but I still need to look at where each field's format is set.

I'd rather format at the report field than round in the data the report reads from. The margin needs to stay a fraction so a percent format can scale it. Pre-rounding money would also risk totals that don't add up. Formatting at display keeps the arithmetic exact and only changes what is printed.

Technician Grouping has the same weakness, so I want one new test that drives both printouts. It seeds two completed orders under a fresh company, "Fmt Co 50". Each order gets an estimate line, a service row for admin at rate 90, a parts row, and a tech log. It then previews both printouts by switching cmbPrintout and clicking cmdPreview.

I pick the numbers to hit the awkward cases. T-5001 has cost 20 and retail 30, giving a margin of one third. It must print as 33.33%, which shows the percent format also limits decimals. T-5002 has cost 30 and retail 50, giving a clean 40.00%. The T-5001 tech log is 0.387925833333333 hours, which must round to 0.39, not truncate to 0.38. T-5002 logs 1.25 hours. The combined "Total Hours Worked" must come out as 1.64 from the unrounded sum, and summing the rounded rows happens to give the same figure.

The grouping rows also carry labor: 2 hours at 90 is 180.00 and 1.5 hours at 90 is 135.00. Those figures come from the service rows, while the hours column comes from the tech logs, and the test should keep both sources distinct. There is also a column that is 0.00 here, then parts of 30.00 and 50.00, and row totals of 210.00 and 185.00. The footer totals are 315.00, 0.00, 80.00 and 395.00. I'm not sure whether the footer prints with a leading currency symbol, so I allow an optional non-space character before each of the last three. The technician name column is matched loosely for the same reason.

The test should pin the exact two-decimal strings and the percent sign, with the rows in order and joined by any-content gaps so headers and layout don't make it brittle. I close the totals form and dispose of main before the asserts. That way a failed match doesn't leave windows open for later tests.